When an Excel import fails partway, for example because the 「敷地境界」 sheet is missing, the form rolls back the lines, borders and road types but not the volume outline points. The outline can end up half-overwritten. A failed import should leave every piece of site data exactly as it was before.

Form4 takes a snapshot of iLine, iBorder and stRoadType into private copies before reading a workbook. Restore clones those copies back and recomputes TotalCnt from UBound(stRoadType). stVolPnt is global state that the import probably also writes, but it is not included in the snapshot. If ExcelRead throws, the outline points keep whatever partial values were written. The fix that fits the existing pattern is a fourth backing field, stVolPntP, cloned in the snapshot and cloned back in Restore. The alternative would be to make the reader build everything into locals and commit only at the end. That is a larger restructuring, and the snapshot approach is already there. I still need to check whether stVolPnt can be Nothing at snapshot time, because Clone on Nothing would throw.

The existing missing-sheet test in ExcelImportTests already compares clones of iLine, iBorder and stRoadType against the live arrays after the exception. I'll extend it with the same check for stVolPnt, so that a rollback that skips the outline fails the test.